The tubing-system code in this file no longer compiles against the current Belnedex drawing library. The shape-type and undo-action enum members it uses no longer exist under those names. Its base-class declaration also uses a fully qualified name that disagrees with the other partial declarations of TubingSystem. I want the file to build again with no change in behaviour. Splitting and joining refrigerant lines must still pick the right line kind and base shape. Undo must still record the same create, update and delete steps, so users can reverse splits and joins exactly as before.

This file holds the split and join logic for tube polylines. When a refrigerant line is split, it checks whether the polyline is a freehand line so the new piece can be created in the slanted refrigerant mode. It records undo entries around the vertex rewrites: an update before the vertices are cleared and a create for the new piece. It also finds a buffered entry for the new control wire's key and switches it to create, or adds a create entry if there is none. When joining, it swaps the shapes so a freehand line is always the base over a user-defined shape. It strips create entries for the absorbed shape and adds an update for the base. It adds a delete only when no create entry was merged away.

All of that is written against enum names like sdoShapeTypeFreeLine, sdoShapeTypeUserDefined, sdoUndoActionCreate, sdoUndoActionUpdate and sdoUndoActionDelete. The library now exposes the shape types as ポリライン and 直角ポリライン. Its undo actions are Add, Edit and Delete. The partner files are moving the same way: Modify and ResizeShape become Edit, AddShape becomes Add, and DeleteShape becomes Delete. The Inherits line names Belnedex.ExBook.EC.DocumentDataCountKeyObjectItemBase, while another partial file of TubingSystem names a differently qualified base. Partial declarations have to agree, so I'll use the plain DocumentDataCountKeyObjectItemBase everywhere. That probably resolves through the project's imports, but I still need to confirm it binds to exactly one type.

I'll keep this a strict rename, with no restructuring. The mapping is freehand line to ポリライン, user-defined to 直角ポリライン, create to Add, update to Edit and delete to Delete. I considered adding a compatibility layer of old-name constants. That would just hide the mismatch and leave two vocabularies in the codebase, which the partner files clearly aren't doing.

The riskiest spots are the lookups, because they compare against what other code records. The control-wire code switches an existing entry to Add and otherwise adds one. The join loop removes entries whose Action is Add for the absorbed key. If any other code path still records creates under a different member, these comparisons would silently stop matching. The result would be a duplicate create, or a delete added when it shouldn't be. So I'll search the project for every remaining use of the old names. The Risers code now looks up its drag entry by Edit, which fits this mapping. Order matters too, and it stays the same: the Edit entry is still added before Vertexes.Clear(), so the snapshot holds the full vertex list.

The two shape-type checks need care, because a wrong mapping here still compiles. If ポリライン were not really the freehand type, splitting would create the wrong line kind, and joining would keep the wrong shape as base. I'll check the library's enum to confirm that ポリライン and 直角ポリライン match the freehand and user-defined semantics these comments describe.

For tests, I want to split a freehand refrigerant line, both at a vertex and mid-segment, from each end. The new piece should come out in slanted refrigerant mode, and one undo should restore the single original polyline. Joining a 直角ポリライン with a ポリライン, in both argument orders, should keep the ポリライン as base. When the absorbed shape was just created in the same operation, its Add entry should be dropped and no Delete recorded. Otherwise exactly one Delete should be recorded.